When the wait screen's thread ends, for example because the dialog closes on its own or its thread throws, the shared field still points at that dead window. A later hide request then tries to marshal onto a thread that no longer runs and can hang. Hiding the wait screen should never block on a finished window.

ShowWaitScreenThreadProc runs on its own thread. It calls Application.OleRequired, creates a ScreenWait, stores it in _waitScreen and shows it with ShowDialog. When ShowDialog returns, or when something throws and the exception is traced, the thread simply exits and _waitScreen keeps the stale reference. HideWaitScreen probably Invokes onto that window to close it. Since no message loop is left to service the call, it may never return. The fix is to clear the field when the thread proc ends.

I can't just assign null, though. Between this thread finishing and a new show call, another ShowWaitScreenThreadProc may already have stored a fresh ScreenWait. Blindly nulling would hide that live window from HideWaitScreen. So I keep the instance this thread created in a local and, in a finally, use Interlocked.CompareExchange to null _waitScreen only if it still holds that instance. This covers both normal exit and the exception path, including a failing constructor, where the local stays null and the compare is harmless. A test should close the dialog from within, then call HideWaitScreen and check that it returns promptly. It should also check that a second screen shown afterwards is still hidden correctly.